The shared helper on `Palette2` that builds the app's standard flat bar buttons is called `A`. That name tells a reader nothing. Dialogs throughout the app call it: the AI tool check dialog, the version picker, the input dialog, the report and chart windows, the connection and account dialogs, and others. Anyone reading those call sites has to jump to the definition to learn that `A(text, width, handler)` makes a button. Give the helper a descriptive name and update every caller. Button behaviour, sizes and captions must stay exactly as they are. The goal is to make the UI code readable and easier to maintain.

In this dialog every button is created through `global::App.Planning.Palette2.A(caption, width, handler)`. That covers "install all", "recheck", "continue", the close button whose caption depends on `auDemarrage`, and the per-tool page and install buttons built inside the row method. After that, some call sites adjust `BackColor` and `FlatAppearance.BorderColor`. Nothing is broken. The problem is that `A` hides what the helper does. The caller has to guess from the arguments that it makes a styled bar button with a given width and click handler.

I'll rename the helper to `CreateBarButton`. That is the plain name for what it returns, and it sits alongside the palette members like `Vert` and `Orange` that callers already use. I thought about adding a well-named wrapper and keeping `A` as a forwarding alias. That would leave two names for one thing and let new code keep using the cryptic one. A clean rename is simpler, because the helper is internal to the app and every caller is in this project. The signature stays the same: string, int width, and an event handler. So each call site changes only its method name, and the arguments stay exactly as they are.

Some call sites need checking. Several handlers are `async` lambdas, like the per-tool install button here and the connect and disconnect buttons in the account dialog. Those must still bind to the same handler parameter type. Some callers pass a width of 0 and then set `AutoSize`, as in `ConnectionForm.Bouton` and the version picker. Some pass a conditional expression as the caption. None of this depends on the name. It does mean the rename has to touch every file: this dialog, `VersionPickerForm`, `InputDialog`, `AiProvidersForm`, `ReportForm`, `ChartForm`, `ConnectionForm`, `AccountDialog`, the definition in `Palette2`, and probably a few more dialogs. A project-wide search for `Palette2.A(` should confirm that nothing is left.

Since this is a pure rename, the compiler is the main check. A build that succeeds with no remaining references to `A` shows that every caller moved over. To pin down that nothing changed at runtime, a small test could create a button through `CreateBarButton` and assert that it keeps the caption and width it is given and raises the supplied handler on click. A quick manual pass through this dialog is also worth doing, to check that the tinted install and continue buttons and the shell-opened page button still behave as before.